When two documents are open and one of them is cleared, the dynamic sheets and dynamic logs of the other open document disappear as well. Clearing a report should remove only that report's dynamic structure. Other open documents should keep their dynamic elements and logs untouched.

The clearing method takes B2DynamicContainer.Instance and assigns fresh empty lists to both Elements and Logs. The existing comment already admits that this wipes the dynamics and logs of every report, because the container is a shared singleton. The Russian comment says the dynamic structure must be restored one to one, but only this report's part is supposed to be rebuilt afterwards. Any other open report is left with no dynamic sheets at all. The fix is to filter by ReportPar.ReportId. I keep every element whose ReportId differs and reassign Elements, and I call RemoveAll on Logs for entries that match. A per-report container lookup like the one used for B2KeyBindingContainer might look tidier, but the dynamic container isn't keyed that way, so filtering is the smallest correct step.

For the test, open two documents and give the second one a dynamic sheet through AddSheet. Call ClearReportInstance on the first, then assert that exactly one element with the second report's id remains. Afterwards, clean up both reports and the seeded data.